Refund orders come out with the wrong signs. On an item that has already been negated for the refund, flavour quantities come back positive. Promotion amounts also keep their original sign, so the refund record does not cancel the original sale. Flavours and promotions on refunded items should be negative, in line with the item quantity, so that refund totals and reports net out correctly.

In the refund path, each item's Quantity has already been negated by the time the flavour and promotion handling runs. For flavours, the code computes `0 - f.BaseQuantity * item.Quantity`. Because item.Quantity is already negative, the extra subtraction flips the product back to positive: base 1 with item quantity -2 gives 2. That is the opposite of what a refund line needs. The product `f.BaseQuantity * item.Quantity` is already correctly negative, so I just assign it directly and update the comment to describe the new behaviour.

The promotion block has a similar problem. It is guarded by `item.Quantity > 0`, which after negation is false for any positive original quantity, so promotion amounts are never negated. I change the guard to `item.Quantity < 0` so that refunded items have their promotions negated. I also drop "退款订单不处理营销数量负数化" from the region title, since refunds now do negate promotion values. A zero-quantity item still skips the block.

Tests should check that base 1 with original quantity 2 yields a flavour quantity of -2, and that promotion amounts on refunded items come out negative.